The two loops in the view's visibility handler, which stop image decoders when the view closes and refresh dynamic elements when the panel becomes visible, use an odd counter name, `i2`. Rename it to the conventional `i` for readability, with no change in behaviour.

When `cerrando` is true, the handler gets every `ImageDecoder` in the children and calls `StopAllCoroutines` on each one that is not null. When `Panel.enabled` is true, it gets the `DynamicElement` components and calls `Refresh` on each non-null one. Both loops count with `i2`. The name suggests a second, nested counter, but each loop stands alone, so a reader may look for an outer `i` that is probably not there. Using plain `i` in both loops makes the code read normally and matches the usual style.

This is purely a rename, so the bounds, the null checks and the calls all stay the same. The one risk comes from C#: a loop variable cannot reuse the name of a local in an enclosing scope. Before renaming, I need to check that the method declares no `i` earlier. If it compiles, behaviour is unchanged and no test is needed.